The planet atmosphere blur has no single place that builds its render target together with the renderer and material that draw the blur. Callers need one shared entry point so the blur is set up the same way everywhere, sized to the current screen.

UIRoot holds shared static helpers such as ClearFatalError. Nothing in it yet builds what the atmosphere blur needs: a screen-sized render texture, a material from the "VF Shaders/Forward/Planet Atmosphere Blur" shader that samples it, and a renderer carrying that material. Without this, each caller would create these pieces itself and could pair them wrongly. I am adding a static factory that returns the texture and hands back the renderer and material through out parameters. Then the caller gets all three at once and can keep them together. The texture uses Screen.width and Screen.height with no depth buffer.

The renderer sits on a new GameObject named "Planet Atmo Blur". The factory does not parent it, destroy it or keep it alive, so the caller owns its lifetime and cleanup. That probably ties in with the camera helper that PlanetAtmoBlur now declares, but how it is used still needs a look. Shader.Find can return null if the shader is not in the build, and the factory does not check for that. A resolution change also leaves the texture at its old size. A test should check that the material's mainTexture is the returned texture and that the renderer's sharedMaterial is the returned material.